Per-player volume rows hard-code a maximum gain of 2 in two places: the slider's upper bound and the clamp on the test voice-gain command. If the allowed player-volume ceiling changes, these can drift apart from it. Both should follow the single shared maximum so the UI and the command always agree.

Right now PlayerVolumeRows sets the slider's maxValue to 2f. The test voice-gain command turns a percent into a fraction and clamps it with Mathf.Clamp(percent / 100f, 0f, 2f). Both literals stand for the top of the player-volume range, and that range lives on PlayerVolumes. I am pointing both at PlayerVolumes.Max rather than keeping one local constant in this class. That way the slider, the test command and whatever else stores or applies player volumes all read the same value. The other files in this change also swap repeated literals for named constants. I should confirm that PlayerVolumes.Max exists and equals 2f, so behaviour does not shift.

The lower bound of 0 stays a literal, which is fine. The comment on the clamp says 300 gives 2. It only stays true while Max is 2, so I may rephrase it in terms of the maximum. A test should check two things. The slider's maxValue should equal PlayerVolumes.Max. A test gain of 300 percent should report Max × 100, and 150 percent should report 150.